The call-history wrapper classes in Windows.ApplicationModel.Calls each have a private factory method. It builds the typed default-interface view over _inner and feeds the lazy default. These methods have meaningless short names such as sks, sko, skt, skr and skp. The header comments and constructors refer to those names, so readers can't tell what the method does without reading its body. Please give these helpers descriptive names that say which interface view they create, and keep the comments consistent. Behaviour must not change.

In PhoneCallHistoryManagerForUser, the internal constructor narrows objRef to the IPhoneCallHistoryManagerForUser IID and stores it in _inner. It then creates _defaultLazy as a Lazy of that interface, passing the private method sks as the factory. sks casts a freshly allocated SingleInterfaceOptimizedObject over _inner to the interface type. The class's header comment also names sks as the source of the typed view. The name is unclear and carries no information. The sibling classes PhoneCallHistoryEntry, PhoneCallHistoryStore, PhoneCallHistoryEntryReader and PhoneCallHistoryEntryAddress have the same problem with sko, skt, skr and skp.

I'll use the pattern Create<InterfaceNameWithoutI>Interface, so sks becomes CreatePhoneCallHistoryManagerForUserInterface. That says exactly what the method builds and stays uniform across the siblings. Other names the code might suggest are too generic. Something like CreateDefault is ambiguous in classes that already have a _defaultLazy, and naming the method after the lazy field hides the fact that every call allocates a new wrapper. The method stays private and keeps its signature and body, so nothing outside the class can observe the rename.

Each rename has to reach three places: the method declaration, the method-group argument to the Lazy constructor, and the class header comment. A stale reference in code would fail to compile. A stale reference in a comment would only mislead, so I'll search each file for the old identifier. Further files in this set probably follow the same pattern and need the same treatment. No behavioural test is needed. A successful build, plus a check that the existing tests on equality and interface access still pass, is enough to confirm that the lazy still resolves to the same single-interface wrapper.